When a print server address is configured and the print handler sends a job to it successfully, the same job is still printed locally afterwards, so every remote job comes out twice. A job the server has accepted should not print locally too.

In PrintJob, when PrinterServerAddress is set and the last IP check passed, the job goes to the PrintEvent handler. A false result becomes an ArgumentException. On success, though, control falls out of the try block and continues to the local printing code below, which uses the same printerIni. The old comment even describes this double route as intended, which is why we get duplicate output. The fix is to return right after a successful handler call. It has to be conditional on PrintEvent being non-null, because with no handler nothing is actually sent, and then local printing is the only way the job gets out. I could instead wrap the local path in an else, but an early return inside the try keeps the catch handling for WebException and the error path unchanged.

I also need to update the comments so they describe the new flow. Callers that relied on getting both prints probably need a look. Tests should cover three cases. A successful handler call must not trigger local printing. A missing handler must still print locally. A failing handler must still raise the ArgumentException, with the marker-stripping applied to its message.